Gateway tests sometimes start before the scan controller is really idle. The helper that resets the controller between tests stops waiting as soon as the state reads IDLE. A preparation still running can then move the controller on, and the next test starts in the wrong state. The reset should hold until the controller stays idle.

Idle() polls the controller state through WaitFor. If the state shows errors it calls Client.ClearErrors(). If it is LAYER_PREPARED it calls Client.Cancel(). It returns true the moment the state is "IDLE". A preparation that a previous test started can still be on its way at that moment. The state reads IDLE briefly, the helper returns, and then the controller moves to a prepared state under the next test.

I want one IDLE reading not to be enough. When the state is not IDLE the callback returns false and WaitFor keeps looping, so clearing or cancelling happens again if needed. When it is IDLE, I pause for 300 ms and then check the window's ScanControllerStatusLabel. That confirms the displayed status has also settled on IDLE and did not flip in the meantime. If it did, the loop runs again. The summary comment should mention the pending-preparation case. Thread.Sleep needs System.Threading, which the file still needs checked for. WaitFor's timeout must also leave room for the extra pause. A test should start a preparation and call Idle() right away, then check that the next test finds the controller idle.